Several view models that handle cancellations, returns and payment settings call two shared helpers whose names are meaningless strings. One opens the database context and the other supplies the timestamp stamped on receipts and batch operations. Reading code such as cancellation, where receipt dates and the clock-skew check matter, means guessing what these calls return. I want both helpers to have descriptive names, used consistently by every caller, so the code says plainly where the context and the time come from. Behaviour must stay exactly the same: same context, same timestamps, same cancellation and return results.

In the cancel view model, every method that touches the database (AssignUser, the cancellation path, SaveFiscalReceiptInfo, ClearSale, Load, MarkAsFiscalized) opens its context through a call named A3Pq0LVRAO. When a sale is cancelled, sale.Date comes from Jviqt6vEgw, and the batch operation TimeStamp is first set from it and then overwritten with System.DateTime.Now. The return view model uses the same two calls, and the MELDEVIO payment setting view model uses the context call. They are called without qualification or through this, so they are probably inherited from BaseViewModel. What they actually do is unclear from their names alone.

That unclear naming is the whole problem. The comment on the cancellation path says sale.Date is reset at cancellation time. Whether that time comes from the PC clock or from the database cannot be read off the call, and it matters because the same path compares against the previous receipt's date to refuse cancelling when the clock looks wrong. From how the time helper is used, it probably returns the database server's current time. So I am naming the two helpers DbContext and GetDatabaseTime. I want one rename at the declaration, followed through every caller, not local wrappers or comments. A wrapper would leave two names for one thing, and a comment at each call site would drift.

The same cleanup reaches the return view model's Delete and RemoveItem, which call a deletion helper through equally unreadable names. That helper becomes DataLayer.Methods.Cloud.SalesDeleted with DeleteSale and DeleteSaleItem. Further files also call these helpers, so I need to search the whole solution for every remaining use of the old names. Anything missed will fail to compile, which is useful here.

One edge case needs checking. A method called DbContext sits next to Entity Framework's DbContext type. These classes mention DbContextTransaction but not DbContext as a type, so the name probably resolves to the member without ambiguity. Any class that inherits the method and also refers to the EF type needs a look. Separately, in the cancellation loop, batchOperation.TimeStamp is set from the time helper and then overwritten with System.DateTime.Now a few lines later. The rename does not touch that, and it deserves its own look rather than being folded into this change.

Since this is meant to change no behaviour, tests should pin that down. Cancelling a sale should still set SaleState to Отменённый, set sale.Date from the database time helper, and write batch operations with DocType Отмена. The check that refuses cancellation when payment sums exceed the total should still throw the same message. In the return view model, Create should still compare against the newest receipt using the database time, and Delete and RemoveItem should still remove batch operations and labels inside one transaction. A clean build across all projects is the main guard that no caller was left on an old name.